The merge code is hard to maintain because many names say the wrong thing. In the duplicate check, the variable called sender holds the subject and the one called receiver holds the sender's address. The status delegate field has an opaque short name. The MSG save and import calls pass a bare number for the format. Flags and path variables have names that explain nothing. Anyone reading the duplicate filter or the copy path can be misled. I want every name to describe what it holds, with merge behaviour left exactly as it is.

In the root-folder merge loop, the item's trimmed Subject goes into a variable named strSender, and its SenderEmailAddress goes into strReceiver. Both then get their single quotes doubled, and strReceiver is what builds the "[SenderEmailAddress] = '...'" part of the Find filter. The code works, but anyone reading the filter line would think a receiver field is being matched against the sender address. I am renaming them to strSubject and strSenderAddress. That makes the filter read as what it does and keeps the quote-doubling next to the right values. The rename also makes it plain that the subject is escaped but never used in the filter. That deserves a separate look rather than being hidden by a misleading name.

Several other names carry no meaning. The status delegate field aq becomes m_UpdtPstStts. It is declared in the events region and combined or removed in the event accessors in another file of the same class, so all of those have to change together with OnCompleteProcess_C, or the build breaks. ureFoldPath becomes destFolderPath, since it is the destination folder's FolderPath that gets split for the store name and passed to addRootNodeToTreeView. In both folder-lookup loops, iIs becomes iFound. p_fldrName in iterateFolders is a local, not a parameter, so the p_ prefix is wrong, and it becomes strFldrName. The local in GetFolderType is called objDestRDOFolder but holds an rdoDefaultFolders value, so it becomes defFolderType, and temporary_default becomes defIntermediateFolders. The related label delegate's int parameter p_strPstCnt becomes p_iPstCnt. The matching updateLabels signature must follow it, and so must the UpdateDGVCount parameter names and summary, so that the declarations say the same thing as their callers.

The SaveAs and Import calls in both copy paths pass the literal 9. I am using rdoSaveAsType.olMSGUnicode instead, so the format is named. I expect this constant to be the same value the literal stood for. I still need to confirm that against the referenced Redemption library before relying on it, because a different value would silently change the temp file format. I prefer the enum over a local constant because the library already defines the meaning, and the order of these calls has to stay as it is.

In AddFolder-style code, GetFolderType((RDOFolder)p_SourceFolder) casts a value that is probably already an RDOFolder or a subtype, so the cast adds noise. I am removing it. If the parameter's declared type turns out not to convert implicitly, the compiler will say so, and I will keep the cast.

For edge cases, the empty-string branches for subject and sender address must still give empty strings and skip the Replace. The %2F/%25 decoding order in iterateFolders must not move, because its comment explains why the order matters. Only identifiers change in the folder-matching loops, so duplicate-folder avoidance should behave exactly as before.

Tests should show that nothing observable changes. The Find filter string built for an item whose subject and sender address contain apostrophes should come out identical. A merge should still write Unicode MSG temp files that import back cleanly. Status text raised through the completion path should still reach subscribers added via the event, which proves the field rename was applied on both sides. GetFolderType should still map each listed message class, with unknown classes going to Inbox and null returning 0.